On the transaction message handling form, two "..." browse buttons sit in the wrong place. The PowerShell browse button uses a fixed vertical position instead of lining up with its text box. The ACK result browse button is placed beside the sound file box at a fixed height, not beside its own ACK result combo box. Each button should sit directly to the right of the field it fills, level with it.

Right now buttonPowerShell gets its X from textBoxPowerShell's position and width, but its Y is a hard-coded 155. If the text box ever sits at a different height, the button drifts off it. buttonACKresult is worse. Both its X and its size come from textBoxSoundFile, and its Y is a fixed 160, so it lines up with the wrong control altogether. The fix is to anchor each button to its own field. The PowerShell button keeps its X and takes textBoxPowerShell.Location.Y. The ACK button takes ComboBoxownACKresult's X plus its width plus 10, and the combo box's Y. I'm not moving these into the Resize handler alone, because the initial layout still needs to be right.

The ACK button's size still comes from textBoxSoundFile's height. That is probably fine if the controls share a height, but it is worth checking against the combo box. The Resize handler probably repositions the PowerShell button already. I still need to check whether it also moves the ACK button and, if it does, whether it uses the combo box. A layout test should check that each button's Top equals its field's Top and that its Left sits 10 pixels past the field's right edge.